Values sent through the EDI escaping routine come out wrong in two cases. A literal '?' in the data is not escaped, so a receiver reads it as a release character. And when the value is cut to its maximum length, the cut can land between a '?' and the character it escapes, leaving a dangling release character. Escaping should be complete and truncation should never produce a broken escape. Callers also need a way to strip trailing separators without removing an escaped one.

FiltreService currently prefixes the segment terminator, the separator and the internal separator with the release character Jokere. It never doubles Jokere itself, so a '?' in the data passes through unchanged and the receiver takes it as an escape. I fix this by replacing Jokere with a doubled Jokere before any other replacement. The order matters. If I doubled it afterwards, the release characters just inserted would be doubled too.

The method truncates after escaping, so "ab?+cd" at Max 3 currently returns "ab?", which ends in a lone release character. I keep truncating after escaping, because the length limit applies to the escaped output, and then repair the tail. I count the trailing Jokere characters as the length difference between the result and the result with Jokere trimmed from the end. If the count is odd, the final '?' has lost its partner, so I drop it. If the count is even, the tail is zero or more complete "??" pairs and stays as is. The existing adjustment that adds one to Max when the data starts with '-' is left unchanged.

Callers that trim trailing separators with TrimEnd can strip a separator that belongs to an escape such as "?+", leaving a dangling '?'. I add TrimEndService. It trims, and if anything was removed and the remaining text ends in an odd number of Jokere characters, it gives back exactly one character of the trimmed text. The call sites that do plain trimming probably need to switch to it, and I still need to check them. Tests should cover '?' being doubled, "ab?+cd" at Max 3 giving "ab", a cut landing after "??" keeping both characters, and TrimEndService keeping "?+" at the end while dropping real trailing separators.